The equilibrium input page no longer builds against the current DataManager API. Formula autocompletion and the check that rejects formulas without thermodynamic data in the chosen literary sources should keep working as before. Users should get the same suggestions and warnings they get today.

Right now InitializePage fills TbFormula's autocompletion list from DataManager.Instance.GetFormulas(), sorted with OrderBy. The formula check calls ContainsThermData with the named argument litS. If that check fails, it shows ErrorMessage6 and returns early. DataManager's signatures have moved on. GetFormulas now takes a boolean, and the sources parameter of ContainsThermData is called literarySources. Both call sites on this page therefore break.

For ContainsThermData I only rename the argument to literarySources and keep passing litS, so the behaviour stays the same. For GetFormulas I pass false. I still need to check what the flag controls in DataManager, and confirm that false probably gives the same formula set this page showed before. The sorting and AddRange into the autocompletion list stay untouched. Other callers of these two methods elsewhere probably need the same treatment and still need a look. A test should pin down that the autocompletion list holds the expected sorted formulas. It should also confirm that a formula with no data in the selected sources still triggers the warning.